For a ZY config, the combo box a user picked is not shown again when the page is generated. The saved value is the item's text, but the page reads it only as an index, so nothing ends up selected. The saved choice should come back selected.

GeneratePage takes the combo selection from control.select. When config holds a value for the control's id, it takes that value instead. Either way the value is used only as an index: if int.TryParse fails or the number is out of the item range, no item is selected. SaveConfig writes the shown text for ZY, not an index, so a saved ZY choice never parses and is lost on reload. For ZY I look the stored text up in list. If it is there, I swap it for Array.IndexOf as a string, and the existing index path handles the rest. I could make the save side write indices instead, but that would break configs already saved as text. Mapping on read also leaves numeric values that match no item's text untouched.

One edge case: an item whose text is itself a number would be read as its own position rather than its literal value. That seems acceptable. The read only applies to the stored config value, not to control.select. Plain numeric values and text that matches no item behave as before. The ElfConfigServer reader needs the same mapping so both stay consistent, and the comment where cfg is built needs updating. A test should save a ZY combo by text and check that the matching index is selected on reload. It should also check that an unknown string still selects nothing.